The piece behaviour class hardcodes the cell size 1.28 in several places: jump offsets and arc height, per-frame move steps, and where a piece is placed when it leaves a portal. If the grid size ever changes, these spots will drift out of step with the rest of the board. Every one of them should take its value from the project's shared grid-size constant. The fade, zoom and focus-pulse arithmetic also has redundant float casts that should go. Animations, positions and timings must stay exactly as they are now.

Right now the literal 1.28f appears in SetJumpFrom when converting the grid difference between `from` and the current pos view into world x and y. It appears again in the jump update for the arc height, which is Mathf.Sin(m_jumpD) times 1.28f times 3.0f. SetMove uses it for m_moveStep, and the portal exit uses it twice: once to scale the offset x and y by range, and once to turn m_portal.m_apos into a world position, with the row negated. All of these mean "one grid cell in world units". The project probably already has Const.GRID_SIZE holding that value. I'll check that it is a float equal to 1.28f before relying on it, because any other type or value would quietly move pieces.

The fix is to use Const.GRID_SIZE in every one of those spots. I'm not adding a private constant inside Stuff, because that would just be a second source of truth beside the shared one. Doing it per class is the same duplication that makes the literal a problem. Multiplying by Const.GRID_SIZE * range and Const.GRID_SIZE * 3.0f keeps the same order of operations, so the floating-point results should match what the literal gives today.

The second cleanup is the casts. In the fade code, the numerator is already cast to float before it is divided by m_fadeStep, as in (float)(m_fadeStep + m_fadeCnt) and (float)m_fadeCnt. So the extra (float) on the divisor is noise: C# promotes the int divisor anyway. The zoom code follows the same pattern with m_zoomStep. In the focus pulse, 0.25f * (float)cnt / 10.0f is evaluated left to right and starts with a float, so cnt is promoted without the cast. In SetJumpFrom, x and y are floats and Mathf.PI is a float, so dividing them by step stays float division. The one thing I must not do is drop the cast on a numerator. That would turn the expression into integer division and truncate the fade and zoom ratios to 0 or 1.

Edge cases mostly stay as they are. If step, m_fadeStep or m_zoomStep is zero, the result is float division by zero either way, so nothing gets better or worse. A negative m_fadeCnt or m_zoomCnt still gives the same ratio as before. The focus pulse still peaks at m_scale plus 0.25 when cnt reaches 10.

There is a comment in SetMove that says a cell is 1.28 units. It still describes the current value correctly, so I'll leave it, though it now repeats what the constant says. Nothing outside this class needs to change, as long as Const.GRID_SIZE exists with the expected value. A quick search for other stray 1.28f literals elsewhere is worth doing, but that is separate work.

A test should pin down that behaviour is identical. After SetJumpFrom between two known grid positions, m_jumpDX and m_jumpDY should equal the grid difference times 1.28 divided by step. After SetMove with a given step and range, m_moveStep should be 1.28 / step * range. A portal exit at known m_apos should place the piece at the same world coordinates as before. Fade and zoom ratios at a few counter values, including the final frame, should still be fractional and not truncated, which guards against any cast being dropped in the wrong place.